The generated `compare` methods for the primitive variant cases name their three-way result `_`, and the nested field comparison names it `_1`. In C#, `_` reads as a discard, so `return _;` looks like it returns nothing meaningful. That makes these methods hard to review and invites a wrong "fix". I want these locals to have plain, descriptive names throughout the file. Every comparison must behave exactly as before: lexicographic over the fields, a result of -1, 0 or 1, no overflow on extreme values, and false sorting before true for the boolean field.

Every `compare` override here follows the same shape. It casts the argument, computes a three-way result for `x0` against `a.x0` into a local called `_`, and switches on it. Case 0 returns 0, or, when there is a second field, drops into a block that does the same for `x1` into `_1`. The default returns the local. The arithmetic is fine. The comments explain that the comparison is written out by hand so that int.MinValue against 1 cannot wrap, and that the result is always -1, 0 or 1. The problem is purely naming.

A local named `_` is legal, but since C# gained discards the underscore means "throw this away" to most readers. `int _ ; ... _ = 0;` looks like three discarded assignments, and `return _;` looks like nonsense. Someone tidying up could easily take it for dead code, or an analyzer could complain about it. `_1` is no better, because it reads as a positional placeholder rather than "the comparison of the second field".

I'll rename `_` to `cmp` and `_1` to `cmp1`. The inner one needs a distinct name. Within the case 0 block the outer `cmp` is still in scope, and C# does not allow a nested local to reuse the name of one in an enclosing scope, so the suffix is required. The helper locals `a_`/`b_` and `a_1`/`b_1` already carry meaningful prefixes, and I'll leave them as they are.

The code itself suggests bigger rewrites, and I'm not taking them. One is replacing the whole block with `x0.CompareTo(a.x0)`. That is only documented to return a sign, and the comments here promise exactly -1, 0 or 1. Another is collapsing the switch: the comment on the single-field case already says both branches return the same value, so the switch is redundant. But the switch is the uniform shape that every case shares, including the two-field ones where it does matter for ordering. Flattening some cases and not others would make the file harder to scan. A rename keeps behaviour byte-for-byte identical.

This has to be applied consistently to every case in the file. That includes the one- and two-field shapes, and `Psetfield_OF_primitive`, whose second field maps a bool to 0 or 1 before comparing. A missed occurrence would still compile, because `_` stays a valid name, so I need to search for any leftover `_` locals rather than trust the compiler. Sibling files probably hold similar compare code with their own redundant locals, such as copies of a field made only to compare it. Those are likely worth the same kind of tidy-up, but they need their own look.

Since nothing should change in behaviour, tests should pin the existing contract. Comparing int.MinValue against 1 must give -1, and the reverse must give 1. Equal values must give 0. For two-field cases, (1, 9) must sort before (2, 0), and a tie on `x0` must fall through to `x1`. For `Psetfield_OF_primitive`, false must sort before true at an equal `x0`. The result should be asserted to be exactly -1, 0 or 1, not just its sign, since that is what the comments guarantee.